The UI test harness's watchdog only closes visible modal windows. A modal window that is open but hidden is never closed or reported, so a test can hang on it or miss a stray dialog. Any unexpected modal window, shown or hidden, should be closed and fail the test.

Today the watchdog in UI.Run waits on a 10000 ms timer. On each tick it goes through Application.OpenForms and keeps only forms where f.Visible AndAlso f.Modal. For each one it records "Unexpected window:" with the text and message, then closes it. A modal form that has been hidden but is still open, and so still blocking, slips past that filter. Such a form probably comes from calling Close inside an answer: the dialog hides at once but only finishes closing after the handler returns. The encryption tests now check whether a dialog stayed open after OK, and the frmFile handler now closes itself after showing the encryption dialog, so hidden-but-open modal windows are a real risk for these tests.

I drop the Visible condition and keep only Modal. Any open modal form still counts as unexpected after the timeout, whether or not it can be seen. I also update the doc comment to say "shown or hidden". The answer mechanism is unchanged, so expected dialogs are still handled by their answers before the watchdog fires. A test should show that a leftover hidden modal window ends in an "Unexpected window" failure, not a hang.